Staff search ignores the name field: users fill in a staff name and get every staff member back, filtered only by number or group. A failing insert or update here can also leave the transaction open instead of rolling back. Name search should filter results, and database errors should roll back cleanly and still be reported.

The staff query builder appends LIKE conditions for staff_number and fk_group_pk. It has nothing for staff_name, even though the model carries that field. So a name typed into the search box has no effect. I'll add a condition in the same style, a LIKE with wildcards on both sides and the value passed through Escape. That keeps name search consistent with the neighbouring fields. A test should check that a partial name narrows the results and that an empty name adds no condition.

In the write path, the command sets CommandText and runs ExecuteNonQuery right after CreateTransaction. If that call throws, nothing rolls the transaction back, and the command and connection are left open. I'll wrap only the execute call in a try block. On failure it rolls back, disposes the command, closes dbc and rethrows, so callers still see the error instead of a silent false. The commit-or-rollback-on-row-count logic stays as it is. In the earlier catch, ts may still be null if CreateTransaction itself failed, so that catch should use ts?.Rollback(). The other data classes need the same treatment.